In the designator device window, deleting several selected rows sometimes removes the wrong devices or fails outright, depending on the order in which the rows were selected. Separately, when the device list is cleaned up, a name made only of non-Latin characters becomes empty but stays in the list, and names that become equal after cleaning both survive. Both bugs need fixing so that the saved device list is correct.

The delete loop walks from the last entry of `grid.GetSelectedRowHandles()` down to the first. It assumes that the array is in ascending handle order, so that removing a higher index never shifts a lower one still waiting to be removed. The grid probably returns handles in the order the user selected them, though, and then that assumption fails. The loop also calls `GetSelectedRowHandles()` again on every pass, while `currentDevices` is being changed under it. I take one snapshot of the handles, sort it ascending, and remove from the end of that array. This keeps the existing comment accurate and no longer depends on whatever order the grid hands back. I still need to check what happens when nothing is selected, or when a handle is not a plain data row.

The cleanup step strips every character except Latin letters with the regex. It does this after the empty-name and `Distinct` passes have already run. So a name like "123" becomes "" and is kept, and "AB1" and "AB" both become "AB" and are both kept. The old comment even notes this. The fix is to run the regex first and then remove empty names and duplicates, and I will rewrite the comment to match. Tests should cover deleting rows selected in descending or mixed order, a name that contains no Latin letters, and two names that match only after cleaning.